When the hero taps a crate in _map_8, an own pet helps break it, and that works. But if the hero then turns to a foe such as a GreyWolf while the pet is mid-swing at the crate, the pet can stay stuck in its attack state. It never returns to waiting between swings, so it stops fighting properly. The pet should finish its swing and carry on normally.

The existing test APetBreaksTheCrateTheHeroTargets plays _map_8 and spawns a pet. The hero taps Crate, and the test waits until the crate's hp drops below 20. Then it checks that the crate breaks and drops item 1001. Nothing covers what the pet does when the hero's target changes while the pet is still hitting the crate. My guess is that the pet's swing-ending logic only runs while its target is still the one it was attacking. When the hero switches to a foe, the crate swing is probably never closed off, and ctrlAnimState never gets back to WaitAttack. The fix belongs in the pet controller and still needs a close look there.

Both the existing test and the new case need the same opening: a pet that has already hit the crate. I'll pull that setup into a helper that returns the crate, rather than copying it. The new test reaches that point, taps GreyWolf and waits 2. It then looks up PetGaw(Clone) and waits up to 3 for ctrlAnimState to reach WaitAttack, asserting it gets there. That pins down that the swing ends after the target switch, without depending on exact frame timing.